Two moving-average calculators in the Misc engine blocks need to coexist: the existing one that averages the last N inputs and a time-window one that should be called MovingAverageCalculator. The count-based one currently holds that name, so they collide. The count-based calculator needs a distinct, descriptive name.

Right now the class named MovingAverageCalculator implements IMovingAverageCalculator by keeping at most windowSize recent values in a LinkedList<double> and returning their arithmetic mean, with an optional defaultValue. A time-window calculator is meant to live in MovingAverageCalculator.2.cs and keep the plain MovingAverageCalculator name, so the two classes would clash in the same namespace. The count-based one should give way, because its window is measured in inputs rather than time. I'm renaming it to InputCountMovingAverageCalculator, which says exactly what bounds the window. I also want the summary to point readers to where the time-window variant lives. Only the class name, constructor and summary change; the fields and averaging logic stay as they are.

Other code that constructs the count-based calculator probably still says new MovingAverageCalculator(windowSize, ...). Those call sites need a look and an update to the new name. Otherwise they would silently bind to the time-window class if its constructor signature matches. A test should construct InputCountMovingAverageCalculator directly and check that it averages only the last windowSize inputs. It should also check that it honours defaultValue.